The multi-select lookup dialog misbehaves in three ways. If a search finds rows and a later search finds none, the list is empty but pressing OK still accepts the old results instead of showing the "no matching data" tip. Pressing OK a second time adds the new choices next to the earlier ones instead of replacing them, even though the label text is replaced. And a keyword containing characters such as & or # is not sent whole to the server. Searches and selections should always reflect only the latest search and the latest OK.

The generator writes JavaScript for a checkbox dialog. The search function clears the checkbox div and then calls the controller over ajax. In the success handler, it stores the returned array in simpleCommonModelsJson plus idName, but only when at least one row came back. The OK handler passes that variable to checkCheckBox, which shows the tip when nothing is stored. The variable is never reset, so an empty search leaves the previous array in place while the div is empty. OK then validates against stale data. The checkbox indexes also no longer match anything on screen. The existing comments describe this retention, so they need rewording along with the fix.

I want to reset the variable to null at the top of the search function, next to the line that clears the div. I could instead add an else branch in the success handler that clears it when the result is empty. Resetting before the request covers more cases. It handles a failed request, which never reaches success. It also covers the time while a request is in flight: pressing OK then gives the tip rather than acting on old rows. It keeps the rule simple: the variable is non-null only when the latest search returned rows.

In the OK handler, each chosen row is appended to the multiObjects element for this idName, but that element is never emptied. The span's text is set fresh each time, so repeated OKs leave the visible label and the collected choices out of step. Emptying the element before the loop makes the two agree. When no row is checked, the element should end up empty, which matches the cleared selection.

The keyword is concatenated raw into the query string, so & splits it, # truncates it, and spaces or non-ASCII text depend on how the browser handles them. Wrapping it in encodeURIComponent sends the whole keyword. The radio-button dialog builds the same URL, so it gets the same encoding. Whether it also needs the null reset still needs a look. Tests should pin down four cases. First, a search with rows followed by one with none: OK then shows the tip and the dialog stays open. Second, pressing OK twice with different selections leaves only the second set in multiObjects. Third, a keyword containing & and # arrives at the controller unchanged. Fourth, pressing OK before any search still shows the tip.